Part of the Lua wrapper registration still lives outside the main generated initializer. It sits behind a hook that was meant for wrappers not yet in the build. Those wrappers now compile, yet types such as ViewSystem, the HUD classes, the buff and controller types, several data items and Dictionary<int, ViewItem> still go through that side path. VipRightData and UGUITweenColor also sit out of order near the end of the list. I want one complete, ordered registration list, so it is obvious which types Lua can reach through generated wraps and none silently depend on a second file.

Right now the initializer registers most types inline with translator.DelayWrapLoader, one line per type. At the end of the delayed block it calls __RegisterNotBuilt(luaenv, translator), which is declared as a static partial method. The comment beside the call says it covers the entries whose wrappers are not in the build yet, and it names a second initializer file. A partial method with no implementation compiles away to nothing. So whether those types get their wrap loaders depends on whether that other file is compiled. If it is not, Lua probably falls back to reflection for them with no warning. The split also leaves VipRightData and UGUITweenColor stranded after the List<ItemCost> entry, away from their neighbours.

The need is simple. The generated wrap classes for these types (ViewSystemWrap, IAttachmentWrap, CGEffectWrap, the HUD, buff, controller and Mingren step wraps, the manager wraps and so on) now appear to be part of the build. The other files in this change probably add or enable them, and I still need to confirm each one exists. Once they exist, the reason for parking their registrations elsewhere is gone.

I could keep the hook and fill in its implementation. I prefer to fold every entry into the main list at its usual position, then delete both the call and the partial declaration. A hook that quietly becomes a no-op is exactly the failure mode I want to remove. Inlining also makes this file the single place to read when asking whether a type has a wrap. Deleting the declaration has a useful side effect: any leftover implementation in the second file stops compiling. That file has to be removed in the same change, or its implementation dropped, which forces the cleanup to be complete.

The main risk is double registration. Every type I move inline must no longer appear in the second file. VipRightData and UGUITweenColor must be taken out of their trailing spot rather than copied, so each type appears exactly once. For Dictionary<int, ViewItem>, I register only the dictionary type. I place it right before the existing comment noting that this dictionary has no Enumerator entry, which matches that comment. Interface types such as IAttachment, ISkillEffect and IUnitObject get loaders of their own, as the file's comment describes. That makes their members callable on objects whose concrete type has no wrap. None of them gets an AddInterfaceBridgeCreator entry, because the list of bridges is independent and nothing here asks Lua to implement them.

Every new line has to pair its typeof with the right wrap class name. The wrap name flattens the type's path, and for Dictionary<int, ViewItem> the element type appears by its CLR name, giving SystemCollectionsGenericDictionary_2_SystemInt32ViewItem_Wrap. I also need to check that each wrap class's __Register signature matches what DelayWrapLoader expects. The placement of NinjaDelegaDataItem and ClientConstDefine right after the comment about nested-type naming is a little awkward, but neither is nested, so it does not matter.

A test should pin down three things. Starting a LuaEnv succeeds with the hook gone. Each moved type, for example ViewSystem, HUDManager, BuffShield, SkillData and VipRightData, resolves through its generated wrap rather than reflection when Lua first touches it. Finally, no type is registered twice, which a scan of the registered type set after initialization can assert.